The Credits button on the main menu is always visible, even to players who haven't finished the base game yet. It should only appear once the base game has been completed, so new players don't stumble into the ending credits early.

Right now MenuEvents sets up the menu in its startup code and calls UpdateLanguage, but it never touches the credits button. The scene setup just makes a "Credits" object and wires it to ShowCredits, so the button is always there. GlobalVars already has a static hasCompletedBaseGame flag, and the credits tests already check that the save records completion. So the missing piece is tying the button's visibility to that flag. I'll add a serialized creditsBtnGO field next to the language options and set its active state from GlobalVars.hasCompletedBaseGame right before UpdateLanguage.

The scene builder has to assign the created Credits object to menu.creditsBtnGO. If it doesn't, the field stays null and SetActive throws. The check only runs when the menu starts up, so I'm relying on the menu being reloaded after the game finishes. The existing flow does return to the Menu scene after completion, so that should be fine. The tests should cover both cases: after completion, the Credits button is active back in Menu. On a fresh start, after pressing the credits key, the scene stays Menu and the button is inactive.